Across the coin and score scripts, local variables are named meaninglessly. Coin totals are held in a variable called `txt` or `temb`, and in the level and distance scripts in names like `distemb` and `RandomOb`. This makes the coin logic hard to read and easy to misread. I want the code to say what each value is, with no change to how the game behaves or to what is saved in PlayerPrefs.

In CoinController, the start method reads the saved "CoinPlayer" integer into a local named `txt` and writes it to `_txtCoin`. The collect-one-coin method and the 100-coin reward method each read the same key, add to it, save it back, and show it, all through a variable also named `txt`. The name suggests a string, but it holds the coin count, and that is the only source of confusion. In Start the local exists only to be converted to text once, so I can inline it: `_txtCoin.text = PlayerPrefs.GetInt("CoinPlayer").ToString()`. In the two increment paths I keep a local, because the value is read, modified, saved and displayed, so I rename it `coins`. The field `temb` in this class is a separate counter and I leave it alone.

The same pattern is in ScoreController.SubCoin (`temb` becomes `coins`). DistanceOfPlayController gets `nextHeight` and `height`, and LevelManager gets `lastArea` and `randomArea`. These are pure renames, so the key string, the `+= 1` and `+= 100` amounts, the order of the show and request ad calls, and the `CountShowAds` reset all stay exactly as they are. A quick check is enough: collecting a coin still raises the saved total by one, and the reward still adds 100 before the counter resets.